Every AccRepModule and GSTRepModule report that drives the progress bar reads and writes its counter through StockValuationReport.ProgressCounter. That ties the whole report module to one unrelated report form. Each report should track progress through a counter the module owns, so it no longer depends on that form.

Right now this report sets StockValuationReport.ProgressCounter to 1 before the group loop. Inside the loop it sets PrgressBar.Value to CInt of the counter divided by mastrecset.RecordCount times 100, then adds one to the counter. The arithmetic is fine. The problem is where the state lives: the counter belongs to the stock valuation report, yet many AccRepModule and GSTRepModule routines reset and advance it. I want to refer to a plain ProgressCounter that the partial class itself can see. I could instead pass a counter into each routine, but the same pattern is repeated across many partial files. A single unqualified name keeps each edit to a simple rename.

The counter still starts at 1 and is still incremented after use, so the bar behaves the same. An empty list still never enters the loop, so there is no division by zero. ProgressCounter must be declared somewhere that both AccRepModule and GSTRepModule can reach. I still need to check where that is and whether StockValuationReport's own copy is still used. One ledger routine treats a counter still at 1 as "no rows read", so resets have to stay per routine. A test should confirm that four rows give 25, 50, 75 and 100, and that this check still works.